The test command layer can't drive the puppet stage. The "type" command only presses single letters, so keyboard tests can't hit ENTER, BACK or CANCEL. Object lookup by name only matches GameObject names, so a test can't aim at a puppet by its puppet name ("Crown", "Knight") or at a button by its label. Scripted puppet-acting tests need both.

Right now "type" loops over each character of the argument and calls VRKeyboardBase.PressKey with that one letter, running a Frame after each. That leaves no way to press the keyboard's ENTER, BACK or CANCEL keys. I'll treat an argument that is exactly one of those words as a single key, and anything else still goes letter by letter. Typing the literal word "ENTER" as letters is then no longer possible, but nobody should need that.

The name lookup walks every GameObject and returns the first active one whose name matches. Puppet copies are probably not named after their PuppetData, and buttons carry their text in a SuperTextMesh. So I'll also match on the label's text. If nothing matches, I'll fall back to scanning scr_puppet by GetPuppetData().puppetName and keep the last match, which is likely the newest, though the order FindObjectsOfType returns needs a check. Unlike the GameObject pass, this fallback doesn't test activeInHierarchy. Tests should cover aiming at "Crown", "Knight" and "Anvil" in the puppet test scene, and clicking a backdrop button.